The end-of-round coin award stores its result in a single-use local before saving it. We want the award code tidied the same way as the other game-over and score code, with exactly the same coins credited, displayed and passed on to the results screen.

Today the method computes `coin` as `Mathf.RoundToInt(((scoreInGame + scoreFeak) / 2) + SecurePlayerPrefs.GetInt("PlayerCoin"))` and then writes it back with `SetInt("PlayerCoin", coin)`. The local is used nowhere else, because the text and the `ok.LetsStart` call read the stored value again with `GetInt`. So I can pass the expression straight into `SetInt`. The stored coin value is still read once, before the write, so nothing changes in order. I'm not taking this chance to drop `Mathf.RoundToInt` or switch to float division. The comment says the halving is integer division before rounding, and that must stay true.

Edge cases are the odd sums. A test should check that a score of 7 with `scoreFeak` 0 adds 3 coins, not 4. It should also check that `coinInGameText` and the second argument to `LetsStart` both still equal the stored coins plus `coinFeak`.